When a player sets the career report to the last seven days and then chooses a game, such as Omaha, from the career menu, the game switch should keep the seven-day report period. Nothing checks this today, and the period could quietly fall back to a different range.

Today the career statistics can be reached from the Profile tab through ProfileStats. The Report view offers a week filter (lblWeek) and a career menu (ImgCareerMenu) that picks a game type. When the user changes the game type, a new GetCareerTabData request goes to the server. Nothing checks that this request still carries the date range the user chose. If the menu handler rebuilt the request from defaults, the seven-day choice would be lost with no visible error. That makes this worth a regression test.

I write it as an end-to-end harness test. It taps through the same path a user takes, then waits for the request the server receives. The test asserts three things in that request. It is GetCareerTabData, it has FilterSubType Omaha, and its RptStartDate is today minus six days in MM/dd/yyyy form. I format the date with the invariant culture so the locale cannot change it. I wait for zero_count first so the Report tap lands on a loaded page. The ten-second wait allows for server delay.